The shared bracket-matching helper has members with meaningless names. Callers in ParenthesisHelper and several sibling wrapper classes reach them through identifiers like _g317, _g318, _g322, _g339, and one carries an unrelated "Copyright_LorriVik" prefix. Reading any call site gives no clue whether it finds a close or open bracket, returns raw or trimmed contents, or handles type-argument angle brackets. Each member should get a name that says what it does, so the wrappers are readable and safe to maintain.

Today ParenthesisHelper forwards to BracketMatcher through opaque members. Its FindMatchingCloseBracket calls Copyright_LorriVik_g321, FindMatchingOpenParenthesis calls _g322, both ContentsBetween overloads call _g317, the generic-call path that skips a '<' calls _g339 to find the closing angle, and the argument-text method returns _g318. The wrapper names show what each target does. _g321 finds a close, _g322 finds an open, _g317 gives raw contents, _g318 gives trimmed contents ("GetScopeContent" and "GetBracketContents" elsewhere), and _g339 closes type arguments. So I rename them to FindClose, FindOpen, Contents, TrimmedContents and FindTypeArgumentsClose. Keeping this a pure rename, and leaving aside merging the many duplicate wrappers, keeps the risk low.

The rename has to land in BracketMatcher and in every wrapper class at once. That covers CSCharacter, BracketParsing, BracketMatching and any others, which also use _g327, _g337, _g340, _g320 and _g328. Those become FindOpenBeforeIndexGroups, FindCloseAfterIndexGroups, FindTypeArgumentsOpen, EnclosingOpen and IsInside. NestingDepth is already readable and stays as it is. The -1 check after the angle-bracket lookup still works because the return value doesn't change. No behaviour should shift, so the existing tests for matching, trimmed versus raw contents, and generic call argument parsing should pass unchanged. A build with no leftover _g references is the main check.